The in-game health bar misbehaves. A hit taken while it is still sliding in cuts the slide short. After a heal, the next hit's lag bar starts from a stale value. The bar also keeps its health-update listener after it is destroyed. The HUD should animate correctly and clean up after itself.

When health changes, `InGameHealthBar` calls `StopAllCoroutines()` so that repeated hits restart the lag process. That also kills the entry-slide coroutine. The heal branch moves the decrement fill together with the current fill, but it never updates `_decrementHealth`. So the lag field probably still holds the pre-heal value when the next hit starts `HealthBarProcess`. I'll stop only the lag process and set `_decrementHealth = current` on heal.

To stop just `HealthBarProcess`, I could keep a `Coroutine` handle, but starting and stopping it by name is simpler here. It works because the method takes no arguments. The catch is that `StopCoroutine("HealthBarProcess")` only stops coroutines started by that string, so the start call has to use the string too. I'll add `OnDestroy` to remove the `EvntPlayerUpdateHealth` listener, guarding against a null `EventManager.Instance` at shutdown. That matches the other HUD and lobby classes getting the same cleanup.

Tests should cover three things:
- A hit during the entry slide lets the slide finish.
- Heal-then-hit lags from the healed value.
- Destroying the bar at any time, including when the event manager is already gone, raises no error.